The in-match kill feed stays empty and the players table shows nothing. Players should see each kill as it happens: who killed whom and with which weapon's icon. They should also see a live table of every character's kills, with the most kills first. Right now deaths are tracked but never reach either screen.

CharacterEvents subscribes to each watched character's Model.OnDie. That handler gets hit type, weapon type, killer id, weapon id and assists, but only the killer id goes on to CharacterDied. CharacterDied credits the killer with a kill when the killer exists and is not the victim, then raises OnCharacterDie with the victim and killer id only. The kill feed needs the weapon to pick an icon. I could have the feed subscribe to every character's model itself. That would duplicate the watching and the list of watched characters that CharacterEvents already keeps. So I'll widen the existing event to carry the weapon id too, taking it straight from OnDie.

Changing the event's signature in ICharacterEvents breaks every subscriber, so each one needs a look. The player controller's handler needs the new parameter. So do the new GameEventsBinder and PlayersTableController. Any other listeners probably need the same change. Order matters here: the kill is credited before the event fires, so a table that refreshes on the event will already see the new count. A test should check that the weapon id from OnDie arrives unchanged, and that the kill count is updated before listeners are called. It should also cover a suicide and a killer id that doesn't match any character.